Several local variable names in the base utilities module are misleading or cryptic, and one inline comment has a typo. There is a path variable named as if it held a type-library path, a loop variable named like a character pointer for usage lines, an unreadable abbreviated exception name, and "Inoke" in a comment. Readers are slowed down and misled. The names and comment should plainly say what they hold, with no change in behavior.

This is a readability cleanup. In the assembly-loading helper, `tlbPath` holds the result of `Path.GetFullPath(assemblyPath)` and is passed to `AssemblyName.GetAssemblyName`. Nothing about it relates to a type library, so I'm renaming it `pathFull`. In `PrintUsage`, the loop variable over `arrUsageLines` is called `pchar`, which reads like a C char pointer. Each element is a whole line of usage text, so `usageLine` fits. In the assembly resolve catch block, `asmRslvXcptnInnerExcpt` becomes `innerException`. That variable is assigned and then never used before `return null`. I'm keeping it rather than deleting it, so the catch block keeps its current shape, but it no longer needs the abbreviated name. The argument comment "Inoke option" on the `InvokeMember` call gets corrected to "Invoke option".

Every rename is local to a single method. I still need to confirm that each new name doesn't shadow or collide with a field or another local in the same scope. `innerException` is the one most likely to clash. Nothing outside these methods refers to these locals, so no other file changes. Behavior stays the same, so no new test is needed beyond the project still compiling and the existing usage output and assembly loading working as before.